Two test projects each keep their own identical copies of the helpers that run an external tool, decrypt and uncompress a stamped PDF with qpdf into text, and count substrings. Both projects should share one definition, so the two copies cannot drift apart.

The Host module in this test project defines Run, Qdf and Count. The Helpers module in the other test project defines the same three functions word for word. Run starts a process, reads its standard output and waits for it to exit. Qdf deletes any old ".qdf" file, calls "qpdf --decrypt --qdf" and reads the result in code page 28591. Count splits the text and returns the number of pieces minus one. The plan is to put these in one shared PdfTools module that both projects compile, and to delete the copies from Host and Helpers. Keeping both copies and adding a third would give duplicate Friend members and ambiguous calls, so the copies must go.

Other code still calls these names. Helpers.PdfText calls Run. The new settings-dialog tests use Run for lpoptions and Qdf on Stamped, and the plugin tests use Qdf. Both project files probably need to include the shared source file, which I still have to check. If the existing and new tests build and pass in both projects, the move is correct.